When I calculate a mixture, each property value (density, LC50 fish, EC50 Daphnia, IC50 algae and bacteria, molar mass, solubility, vapour pressure, LC50 exposure time) comes back in the unit of the first component that names one for that property. The mixture itself does not record which unit that is. Anything that later shows or saves the mixture may then read its numbers in the wrong unit. The mixture should carry those units as its own.

CalculateMixture combines the parts in standard units and, as its summary says, returns each value in the unit of the first component that names one. At the end it fills the mixture's values, such as BlootstellingsduurLC50Vis, Vlampunt and the acid–base data through SetAcidBase. But it never sets the GuiUnit properties on the mixture. So a density expressed in the first part's unit sits next to an empty or default DichtheidGuiUnit, and the value and its unit no longer match. The fix is to copy each property's unit with FirstUnit over the same parts list, just before the mixture is returned. That covers DichtheidGuiUnit, LC50VisGuiUnit, EC50DaphniaGuiUnit, IC50AlgaeGuiUnit, IC50BacterieGuiUnit, MolMassaGuiUnit, OplosbaarheidGuiUnit, DampDrukGuiUnit and ExposureLC50FishGuiUnit. FirstUnit probably already decides the output unit during conversion, so using the same selector keeps the number and its unit together. Picking units on a separate path could let them drift apart. I also note in the summary that the mixture names this unit as its own.

Edge cases: parts holds only non-null components with a positive fraction, so a null or zero-fraction component cannot supply a unit. If no part names a unit, FirstUnit should return whatever the mixture's default would be, and that needs a look. A test should mix two components with different density units and check that the mixture's DichtheidGuiUnit is the first one's. It should also check that the value is expressed in that unit. Finally, it should check that when the first component lacks a unit, the next component's unit is used.